The store screens hardcode their one-time tutorial popup text inline. In the equip screen this is the "killer look" customize message. The equip screen also matches item categories against bare strings like "boots" and "gloves", and it names its sync request parameters with an unclear local name. This makes the copy hard to find and edit in one place. It also lets category slugs drift from the customizer's definitions. The popup wording and category handling should come from shared definitions, behave exactly as before, and read clearly.

StoreState_Equip shows its customize tutorial only when XArmAppSettings.POPUP_HASSHOWNPOPUP_MARKASSHOWN(POPUP_CUSTOMIZE) returns false, and it passes a literal multi-line string to ShowInformationPopup. The sibling store states (Skills, Bet, Boost, Trade) each do the same with their own literal. I want all of that copy to live in XArmAppSettings next to the popup IDs it pairs with. Equip will then pass POPUPMESSAGE_CUSTOMIZE. The gate logic stays the same. The message text has to move over character for character, including the "\n" breaks and the double space after "look.", or the popup layout changes. The other store states need the same treatment with their own messages, each copied verbatim.

The category switch compares aNode.GetValue("@category_slug") with "boots", "gloves", "shirt" and "shorts". I'll switch to XArmCustomizer.CATEGORY_BOOTS and the other CATEGORY_ constants. C# case labels must be compile-time constants, so those members have to be const strings. Static readonly fields won't compile in a switch. They also have to hold exactly the slugs the server sends. Otherwise every branch silently falls through and newPosition is never set for that category. I still need to check whether XArmCustomizer already defines them or whether I have to add them.

The local earmcall_params becomes updateApiCallParams, so it matches updateApiCall, which it configures through Constructor. It's purely a rename; the link, sync and syncValues entries are untouched.

For testing, I'd pin that each category slug still selects the right transform and item. I'd also check that each popup string equals its old literal exactly and still shows only once.